When the player uses Tinstle's task board, its list shows only "Clean up the trash", "Fix up the house" and "Build a scanner". Badgetown's Oobnet tower and the reconstitooter tasks are missing, so players cannot see the work ahead. The board should list all five, by name.

This launcher test puts a board in front of the player, calls SetInteractionTarget and waits two frames. It then reads each row's text at "btn/bg/taskName_container/text" in UI_TinstleTasks_New's list. Today it expects exactly three names. The two Badgetown tasks should also appear, after the three existing ones. This is the same order the board builds its rows in, which probably follows the project data. In UI_TinstleTasks_New's own test the two tasks show as locked but still carry their real names, unlike the hidden row, which reads "?". So a locked task must name itself rather than being masked. This test should therefore expect the full titles, not placeholders.

The fix that matters lives in the task data or the board, not in this test. Here I only extend the expected array to "Build Badgetown's Oobnet tower" and "Build the reconstitooter". The array pins both the count and the order, so a sixth task or a reshuffle still fails the test. The check that the player stays at Vector3.zero stays as it is. Opening the board must still leave the player where they stood.